Throughout the OPCScale partial class, events are raised through short, meaningless private names such as aio, aip, aiq and air, which alias the real events DataUpLoadMeasureBucketComplete, SystemRunComplete, SystemRestartComplete and SystemResetComplete. Reading a handler, you cannot tell which event fires without looking up the alias. The code should raise each event under its real, descriptive name so the flow is readable and easier to maintain. The timing and conditions under which each event fires, and what subscribers receive, must not change.

In this file the measure-bucket upload handler builds a one-entry dictionary from client handle to scaled weight and passes it to aio. The start-complete and restart-complete paths call aip and aiq once the handshake reports completion, and the reset path calls air only after a successful write. Each of these is a read-only private property in the backing-names file that simply returns the public event: aio returns DataUpLoadMeasureBucketComplete, aip returns SystemRunComplete, aiq returns SystemRestartComplete and air returns SystemResetComplete. The indirection adds nothing.

I'll null-check and invoke the events directly, keeping every guard and comment where it is. The shared file then drops the whole getter-only alias block, which also covers aif, aig, aij, aik, ain, aix and aiy. That means every remaining use in the other partial files has to switch to the real names in the same pass. Otherwise the project stops compiling, which is itself a useful check that nothing was missed. The explicit-accessor events in FormulaUpload are handled differently because they do need private backing fields. Those fields get descriptive names, such as connectionComplete behind PLCStateChange, rather than disappearing.

Behaviour shouldn't change, because the aliases returned the same delegates. Reading the delegate twice, once for the null check and once for the call, is the same as before, so I'm not switching to a local copy or ?.Invoke here. A good test would subscribe to each of these events and confirm it fires on the same path as before: the upload handler delivers a single-entry dictionary, and reset fires only after a successful write.